In the asset condition lookup method, the SQL text sits in a variable called qry2 while a separate list called qry holds the results. The two look alike and are easy to confuse. Give the SQL string a clear, descriptive name so the method is easier to read and maintain.

The method builds a WHERE clause starting from "WHERE 1=1 ", awaits Condition to extend it, and then formats a SELECT over TblAssetCondition ordered by AssetConditionID descending. That SELECT string is stored in qry2 and passed to _db.QueryAsync, whose result goes into qry, a List<TblAssetCondition>. A reader has to stop and work out which of the two is the SQL and which is the data. I'll rename qry2 to query. That fits what it holds and no longer suggests a second version of qry.

I could also rename qry to something like results. I'm leaving it alone here because it is probably used further down in the datetime filtering and the return path, so renaming it would touch much more of the method. The rename of qry2 stays local: its declaration, the assignment and the one QueryAsync call. Nothing outside the method refers to it. Behaviour doesn't change, so existing tests on this lookup should pass as they are. Building the project is enough to confirm no stray qry2 remains.